The PlayerInput wrapper class does not build. Its members name FrameInput, MyPlayer and SkillProperties as if they lived in the Il2Cpp namespace, but those names do not resolve there. Many accessors and methods also refer to native field and method pointer members, on PlayerInput and on its two nested iterator classes, that are never declared. The wrapper needs to compile, with every signature resolving to the real game types, so PlayerInput can be used from mod code again. Sibling wrappers such as Player, SwipeScollView and ItemThanhTuu have the same faults and need the same repair.

PlayerInput is declared in the Il2Cpp namespace. It exposes a FrameInput property and the _FrameInput_k__BackingField and _lastFrameInput fields, all typed as Il2Cpp.FrameInput. The _myPlayer field is typed as Il2Cpp.MyPlayer. SetupMapSkill and _mapSkill use Dictionary<int, Il2Cpp.SkillProperties>, and GetInput returns Il2Cpp.FrameInput. Those qualified names fail to resolve, so these types probably sit in the global namespace rather than under Il2Cpp. The compiler stops at every one of these signatures.

The second fault is wider. Each getter, setter and method body reads a static pointer, such as NativeFieldInfoPtr__myPlayer or NativeMethodInfoPtr_GetInput_Private_FrameInput_0, and passes it to il2cpp_field_get_offset or il2cpp_runtime_invoke. None of those members are declared on the class. The same holds for the nested _AssignKey_d__139 and _WaitForKey_d__140 classes. Their setters refer to Il2Cpp.PlayerInput._AssignKey_d__139.NativeFieldInfoPtr_keyName and ..._WaitForKey_d__140.NativeFieldInfoPtr___4__this, which do not exist. So every member that touches native memory is a compile error.

For the types, I will write global::FrameInput, global::MyPlayer and global::SkillProperties. A bare name would also probably resolve from inside the Il2Cpp namespace. But if a same-named type ever shows up under Il2Cpp, a bare name would silently bind to it, while global:: pins the lookup to the intended type. The Player file gets the same treatment for Struct_OnPlayerAttacked and PlayerProperties, and ItemThanhTuu for ItemSlotUI, so the wrappers stay consistent.

For the pointers, I will declare each referenced one as a private static readonly nint. PlayerInput gets declarations for its fields, from _myPlayer through _lastJumpHeld. It also gets one per method pointer: the property accessors, the Toggle methods, Update, GetInput, OnGUI, the AssignKey and WaitForKey iterator factories, the constructor and Method_Private_Void_Int32_0. Each nested iterator gets its own set: state, current, this, keyName for AssignKey only, the int constructor, and the Dispose, MoveNext, Current and Reset pointers. The names have to match the references character for character. That is easy to get wrong with triple underscores such as NativeFieldInfoPtr___1__state and long names like NativeMethodInfoPtr_System_Collections_Generic_IEnumerator_System_Object__get_Current_Private_Virtual_Final_New_get_Object_0. The nested names also have to be declared inside the nested classes, because they are reached through the nested type's qualifier.

Declaring the fields only fixes compilation. Nothing in these members gives the pointers a value, so they are zero unless some other code assigns them. Whether a static constructor or an initializer elsewhere resolves them still needs a look. If nothing does, the wrappers will build but the native calls will not work, and that has to be handled separately rather than assumed. SwipeScollView, Player and ItemThanhTuu need matching declarations for their own pointer names. ItemThanhTuu also needs a using for DataResponsePB for its ThanhTuuPB parameter.

The first check is that the project builds with no unresolved type or member errors in these wrappers. Beyond that, a reflection test should assert three things. The FrameInput property, the GetInput return type and the _myPlayer and _mapSkill field types should resolve to the global-namespace types. PlayerInput, _AssignKey_d__139 and _WaitForKey_d__140 should each carry the expected private static pointer fields under their exact names. Finally, a smoke test inside a running game should show whether the pointers are non-zero before any accessor is called.